In the admin sync routines, the local that holds the per-item sync result is a bool but is named `sRes`, which by the codebase's Hungarian-style prefixes reads as a string and says nothing about what it means. Readers of the success/failed counting loops are misled. Rename it so the type and meaning are obvious, with no change in behaviour.

Three loops in this file count how many syncs succeed and how many fail. One sends column details through `SyncColumnTemplatesData("WAColumnDetails", ...)`. One runs `TemplateMasterRedis.SyncRedisTemplateMaster` for each row of `templateMaster`. One sends default column templates through `SyncColumnTemplatesData("WADefaultColumnTemplate", ...)`. Each loop stores the result in `bool sRes`, from either `objSCO.ResponseStatus` or the Redis call's return value. It then increments `failed` when the result is false and `success` otherwise. The `s` prefix is used elsewhere for strings, such as `sId` and `sTemplateId`, so `sRes` suggests the wrong type. "Res" also doesn't say what the result means.

I'll rename it to `bSynced` in all three places. The `b` prefix fits the bool, and "Synced" matches how the value is used as a pass/fail signal. I considered dropping the local and testing `objSCO.ResponseStatus` directly, but that would make the Redis loop read differently from the other two. Keeping one named local in each loop keeps them alike. Every variable is scoped to its own loop body, so the rename cannot clash with anything. No tests are needed beyond the existing success/failed counts still coming out the same.